WaitAndShowHistory checks isResult twice in a row: once to wait for the FunTargetTimerWheelController wheel, then again for the result animations. The result-only steps should sit under a single check so they read as one sequence. History display should behave exactly as before.

Right now the coroutine first tests isResult together with FunTargetTimerWheelController.instance being non-null. If both hold, it yields until IsWheelAnimationRunning() returns false. Then it opens a second isResult block that walks the ResultAnimation instances: BullRaceAnimationManager, CarRaceAnimationController and PingPongResultUiManager. The wheel wait is only a result step, but it sits apart from the rest, so a reader has to check that the two conditions match. I want one isResult block, with the null check on the wheel controller nested inside it ahead of the loop.

I am not folding the null check into the outer condition. That would bring back the split I am removing. When isResult is false, both waits are still skipped. When the wheel controller is null, the code still goes straight to the result animations. The order stays the same: wheel first, then animations. A test should pin down that non-result history never waits on the wheel. It should also check that result history waits until the wheel stops before any result animation runs.